The appointment test fixture lets callers raise an employee's concurrent-appointment limit, and the only test using it is the one that moves an appointment, which asks for a limit of 2. That extra capacity can hide whether a move wrongly counts the appointment against itself. Rostered test employees should always allow one appointment at a time, and the move test should pass under that limit.

RosteredEmployee creates a tbl_RosterEmployee that is used in appointments, optionally links it to the admin user, and rosters it on the given day from 08 to 16. Its optional pConcurrent argument goes straight into col_ConcurrentAppointments. MovingAnAppointmentSavesItAndIntoThePastIsRefused passes pConcurrent:=2. With room for two bookings, moving the employee's client appointment into a slot it already overlaps would succeed even if the conflict check counted the appointment being moved as a clash. So the test cannot tell a correct move from one that only works because of the extra capacity.

I am dropping the parameter and fixing col_ConcurrentAppointments at 1, not just changing the value at that one call site. A knob nobody else needs invites the same workaround to come back later. The move test now calls RosteredEmployee(Tomorrow) and has to save the moved appointment with a limit of one. It must still refuse a move into the past. I still need to search for any other caller that passes pConcurrent, since removing the argument breaks it at compile time. If the single-limit move fails, the fault probably lies in the move's conflict check, not in the fixture.